The two-finger gesture callbacks in this EasyTouch-to-Lua bridge in the AlteZo namespace are named inconsistently with the rest of the class. The two-finger touch-down and touch-up handlers share the exact names of the EasyTouch events they subscribe to. The two-finger swipe-start handler has a stray "Down" in its name that suggests a different gesture. This makes the subscription and unsubscription code confusing to read and easy to get wrong. I want these handlers named to the same convention as the other handlers, with no change in behaviour.

The class wires EasyTouch events to private methods in one block and unwires them in a matching block. Almost every handler follows an "On…Handler" pattern, such as OnTwistHandler, OnSwipe2FingersHandler and OnSwipeEnd2FingersHandler. Three break it. On_TouchDown2Fingers and On_TouchUp2Fingers reuse the exact event names, so a line like "EasyTouch.On_TouchDown2Fingers += On_TouchDown2Fingers" reads as if an event is being added to itself. OnSwipeStart2FingersDownHandler carries a "Down" that doesn't match its event, On_SwipeStart2Fingers. All three bodies only set fingerType to a constant (SWIPE_START_2FINGERS, TOUCHDOWN_2FINGERS, TOUCHUP_2FINGERS) and call CallLuaEventMethod, so the naming is the only issue.

I'm renaming the three methods to OnSwipeStart2FingersHandler, OnTouchDown2FingersHandler and OnTouchUp2FingersHandler. I considered adding a comment or leaving the names and just aligning the swipe one. That wouldn't remove the visual collision between event and handler, which is the real readability problem. The methods are private, so renaming them in place is enough; nothing outside the class can reference them.

Each rename has to be applied in three places: the definition, the += in the subscribe block, and the -= in the unsubscribe block. The subscribe and unsubscribe must stay symmetric. If only one side were updated, the build would break on a missing method. Worse, a mismatched name that still happened to compile would leave a delegate attached after teardown, and that stale handler would keep calling into Lua. I'll check that no reflection-based or string lookup refers to these method names, though for private callbacks that is unlikely.

Behaviour should be identical before and after. A useful test subscribes, fires each of the three two-finger events, and asserts that fingerType takes the expected constant and the Lua callback receives the gesture. It then unsubscribes, fires the events again, and asserts that nothing is forwarded. That pins down the symmetric unhooking that the rename touches.